The document view tears itself down inside its own Close(), so simply closing a tab, even with no user present, also releases its resources. Closing should only handle unsaved changes and report whether the tab may close. Cleanup should happen once, explicitly, after the tab really goes away, so a view can be driven and checked without surprise teardown.

Right now Close() on DocumentViewBase asks about unsaved changes, saves, discards or keeps the tab open, and then, unless DesignerProperties reports design mode, calls OnDispose() before returning true. That mixes two concerns. The close decision and resource release are tied together, so any caller that only wants to know whether the tab may close, or that drives a document editor without a real designer context, triggers disposal as a side effect. The design-mode guard is a workaround for exactly that coupling.

I'll make the view implement IDisposable and move the OnDispose() call into a public Dispose(). Close() then only answers the question and returns true. The owner of the tab, probably the documents screen, must call Dispose once the tab is actually removed. I still need to check that it does, or views will leak their handlers. I'm dropping the DesignerProperties check and its System.ComponentModel using, because the designer never disposes a control. One thing to keep in mind: if Close() returns false, nothing is disposed. A test should run a document through save and the follow-up edits, such as cost-price changes, and confirm that Dispose alone triggers cleanup.